Some local variable and parameter names in the eHealth connector code say something other than what they hold. In the medication-schema code, one variable holds a single error code but is named as plural, and a helper's parameters are named as if one held a PDF. This misleads readers. The names should describe their contents, and behaviour must stay exactly the same.

In the error loop, each element of error.getCds() is cast to CDERROR and stored in a variable called codes, but it holds one code, and its value goes into StatusCode. GetCdhubservice takes aValue and aPdf. It passes aValue to setSV and aPdf to setValue. Nothing suggests a PDF, and a caller reading the signature would likely pass arguments in the wrong order. I rename the variable to code and the parameters to aSv and aValue, so each parameter names the setter it feeds. I keep the parameter order, so callers still pass the same positions and nothing else in the file needs to change.

The variable rename is purely local, and C# callers can pass these arguments by position or by name. Still, I should check whether any caller uses named arguments, because renaming aValue would then change its meaning silently. The related files get the same kind of cleanup (r to error, l to kmehrMessage). No new test is needed. Existing tests should pass unchanged, and a quick check that StatusCode and the hub-service SV and value still come out the same is enough.